Exiting playback from the notification sometimes leaves the playback notification on screen. On a device the player reports its stop and the service starts rebuilding the notification, and an exit that arrives during that rebuild is undone. Exit should always remove the notification.

The existing test covers an exit followed by the engine reporting ready, and expects nothing to be posted. It does not cover the order a real device produces: the player stops first, the service begins building a fresh notification, and the exit lands while the build is still awaiting. The service assigns the result of the awaited CreateNotification straight to notification. So when the exit's cancellation clears notification mid-await, the rebuilt notification still gets stored, and probably posted again, after the exit.

In the service, I'll note which notification was shown before the await. If one was shown and notification is null afterwards, an exit cleared it during the await, so I return without posting. I'm not dropping every rebuild that finishes after an exit, because the check only applies when a notification was already shown. The test extends the existing case. It plays, waits until exactly one notification is posted, then calls AudioPlayer.Stop, reports ready, sends ActionExit, waits, and asserts that nothing is posted.